A JavaScript function body wrapped in $$ … $$ goes wrong when it starts with a word that merely begins like a scripting keyword, such as "selectedValue". The lexer treats such a body as Snowflake Scripting. It should instead be kept as one routine body that parses without errors and writes back unchanged.

Right now the lookahead after "$$" skips trivia and calls StartsWithKeyword for BEGIN, DECLARE and the others. That helper only compares characters case-insensitively, and its own comment says "regardless of what follows". So "BEGINNING" or "WITHIN" count as scripting, and the comment says so outright. A JavaScript body that opens with "selectedValue" most likely matches a keyword prefix the same way and is sent down the scripting path. I want to require a word boundary: the keyword must end the string or be followed by a character that fails IsDcmIdentPart. I put this in StartsWithKeyword itself and not at each call site, so every keyword it checks gets the same rule. The comments that document the old prefix behaviour also need correcting.

Separately, the '::', '$$', '//', '**' and '<%' branches in ExtendedScan fall through to base.ExtendedScan after setting t.kind. Their comment admits this. Each of them scans a whole token, so each should return. Otherwise a body that correctly falls back to the literal path could still be rescanned. The test should use a JavaScript function whose body begins with an identifier that has a keyword prefix. It should pin down four things: no errors, a single SfCreateFunction, exactly one SfRoutineBody among its descendants, and exact write-back of the source.